FormHost does not compile. Its partial class files declare some fields twice, notably the async page-control counter and the raising-event flag. Inside Namespace Forms, the WithEvents bar fields typed as Controls.ScrollBar, Controls.ToolBar and Controls.StartBar do not resolve to the browser's own control types. Each field should exist once and bind to the intended types so the project builds.

In this part of FormHost, m_ScrollV, m_Toolbar, m_StartBar and m_StatusBar are declared with names relative to Controls. The file sits in Namespace Forms, so "Controls" is probably ambiguous or binds to the wrong thing, such as a Control member or another Controls namespace. Qualifying them as BW2Browser.Controls.* pins them to the browser's own bar types and leaves the WithEvents/Handles wiring unchanged. The second problem is m_AsyncPageControlCount. It is declared WithEvents here and again in the other partial, and that other declaration carries the initialiser. Two fields with one name break the build. The other partial also repeats m_raisingEvent without a type, while this file types it As Boolean.

I could delete the duplicate outright. Instead I keep it behind a FORMHOST_FIELDS_REPEATED conditional with a comment saying where the live declaration is, and I do the same for m_raisingEvent in the other file. One thing still needs a look: any Handles clauses on m_AsyncPageControlCount need it to be WithEvents, so the surviving declaration has to be checked for that. A build is the main test. A runtime check should also confirm that the toolbar and scrollbar events still fire.